The order list shows each order's driving distance, and that value is refreshed in the background, for example when the device position changes while the user returns to the list. The change notification for `DrivingDirections` currently fires on whatever thread sets the value, so the list row is updated off the UI thread. This can crash the app or leave the row stale. Rows must be notified on the UI thread. Separately, taking a photo and picking one from the gallery repeat the same attach-a-document logic, and they should share it so the two paths cannot drift apart.

Today the `DrivingDirections` setter compares against the backing field, stores the new value and calls `OnPropertyChanged()` directly. `MainViewModel` probably recomputes the distance from a background task, for instance when the position changes and the user comes back to the list. In that case `PropertyChanged` is raised on a worker thread and the Xamarin.Forms binding touches the list cell from there. `Temperature` and the other weather properties sit beside it, but `DrivingDirections` is the one that gets set from the background.

I'll keep the field assignment synchronous and only marshal the notification with `Device.BeginInvokeOnMainThread`. That way readers see the new value at once, and the binding re-reads it on the UI thread. I could marshal at the caller in `MainViewModel` instead, but then every future setter call would need the same care. Putting it in the setter covers them all. Inside the lambda I pass `nameof(DrivingDirections)` explicitly, although the caller-member-name default would name the property from inside a lambda too. One edge case: even a set made on the main thread is now deferred by a loop turn. That is harmless, because the getter returns the current field, so a late notification still shows the latest value.

For the photos, `TakeFotoExecute` and `SelectFotoExecute` each check `IsBusy`, call `CrossMedia.Current.Initialize()`, obtain a `MediaFile`, stream it into `AddBelegDokumentAsync` with its path and `DateTime.Now`, and report errors through `NavigationHelper.ShowExceptionMessage`. The only real difference is how the file is obtained. I'll move the common body into one private async helper that takes a `Func<Task<MediaFile>>`, and call that delegate after `Initialize`. This keeps the camera-availability check after initialisation, as it is now. When no camera is available the delegate returns a completed null task, and that takes the same path as a user cancelling the picker. The two commands become plain `void` wrappers.

A test should cover both sides. It should watch `PropertyChanged` for `DrivingDirections` while the position changes and the user navigates back to the list, then assert that the distance and text update and that no notification arrived while `Device.IsInvokeRequired` was true. It should also add the driving kilometres to an order, so the billed "KM" line still matches the rounded distance.